The shared INI and helper library this project builds against has been updated and has renamed much of its API. The settings classes in TaskProcessor.Communicator no longer build against it. This covers the page-insert list, collage, resize, and mail-server authentication settings. They need to build again and keep reading and writing exactly the same keys and values as before. Existing configuration files must still load unchanged. That includes decimal sizes, hex colours, the stored password, and the numeric authentication mode, so saved user settings survive the upgrade.

Today these classes call the old names: `GetEntry` with a lowercase `values` list, `GetInt`/`GetBool`/`GetFloat` overloads that return nullables, `GetFloat`/`SetFloat` for decimals, `Measurement.Unit`, `GetEncryptedString`/`SetEncryptedString`, and an `Authentication` type taken from outside the class. The library now calls the raw key accessor `GetKey`, with a `Values` collection. Decimal access is `GetDecimal`/`SetDecimal`, the unit enum is `LengthUnit`, and the nullable readers have their own names: `GetNullableInt`, `GetNullableBool`, `GetNullableDecimal`. The plain `GetInt`, `GetBool`, `GetUInt` and `GetString` calls with non-null defaults still apply, so I leave those alone.

The page-insert reader is the part I have to handle most carefully. It walks `P_0`, `P_1` and so on until a key is missing or empty. The old check was `IsNullOrEmpty()` on the entry. `GetKey` can probably return null, so I write `pValues?.IsEmpty() ?? true`. That way a missing key and an empty key both end the loop. The group count stays `(Values.Count - 1) / 4`, so 9 values still give 2 pages and an incomplete trailing group is ignored. The page number and each four-value group are read through the nullable readers. This keeps the rule that a partly unreadable group ends that entry's list while earlier groups are kept. The writer keeps `-1` as a placeholder for a missing index and switches width and height to `SetDecimal`.

`SetUInt` for `FrameRectColor` and `FillColor` was called with the format string as the fourth positional argument. In the new signature another optional parameter probably sits in that slot, likely a value index like the other setters use. A positional `"{0:X8}"` could then bind wrongly or fail to build. Passing it as `format:` keeps colours written as eight hex digits.

The `Authentication` enum is no longer available where it was. I define it inside `AuthenticationData` with the numbers the engine uses: DefaultCredentials 0, NoAuth -1, UserNameAndPassword 4, OAuth20 10. The setting is stored as an int, so these values must match what is already on disk. Otherwise existing files would silently change mode. The password moves to `GetPackedString` for reading and `SetEncodedString` for writing. I need to confirm in the library that these two are a matching pair, so that a password saved by the old code still reads back. I also have to look at the FitAlign fallback. It becomes `Position.sub` because the old member is gone, and I should check that its integer value matches what files without a `FitAlign` key used to get.

Other files move to the same renames: `CapitalizeFirst`, `GetBytes`, `RemoveKey`, `LengthUnit`, `PageRangeSelection.All`, and the temp-folder helpers. Anything else that touches `Measurement.Unit` or the old `Authentication` type still needs a pass.

Tests should round-trip the page-insert list through Set and Get. They should cover a 9-value entry yielding two pages, a missing `P_n` stopping the loop, and a bad group truncating only its own entry. Further tests should confirm that `Dpi` below 54 loads and saves as 54, and that `HorSpace`/`VerSpace` default to 0.5. The colours need to be written as `X8` hex and read back. Finally, a stored password must read back unchanged, and each `Authentication` value must keep its integer.